The DXF export helpers cover file naming and AutoCAD version text, but lack several small pieces the export workflow needs. There is no plain way to get a sheet's export path or the elevation ".dat" file that sits next to it. There is no culture-independent way to write a scale value. Nothing picks the ArcGIS-named files out of an export, or splits them into the main sheet and its scale sheets. The scale-check result is also wanted under the names callers use. Each of these should be a simple, testable helper.

Today the helper class builds the saved file name through GetFullFileNameToSave and formats the AutoCAD version text. The nested scale-check result exposes IsDefinitive, Scale and ConflictingNames. Callers elsewhere want that result as HasScale, IsValid and MismatchedViews. I can add these as read-only aliases over the existing fields: _isResolved, _isDefinitive and _conflictingNames. That keeps one source of truth and avoids a second copy of state that could drift.

The sheet path simply delegates to GetFullFileNameToSave, so the naming rule stays in one place. The elevation file is placed directly in the export directory as the sheet name plus ".dat". The scale text uses the "0.###" format with the invariant culture. That way 10 gives "10" and 2.5 gives "2.5" on every machine, never a comma decimal. A test should check that on a non-English culture, and that precision past three decimals is rounded away. The ArcGIS filter matches "ArcGIS" anywhere in the file name without its extension, ignoring case. A folder named ArcGIS therefore does not pull in every file beneath it. The string Contains overload with a StringComparison argument needs a recent .NET, which the Revit 2025 target probably provides.

To split the ArcGIS files, I take those whose names contain "scale" (any case) as scale sheets. The main sheet is the first remaining file. The edge cases need pinning down. If every file is a scale sheet, the main sheet comes back null, and callers must handle that. Except also drops duplicate paths, which is fine for file lists. Tests should cover mixed case, an empty list, and order being kept in the scale list. Callers still need a look to confirm they expect these exact names and the null main sheet.